This report window no longer builds against the reshaped model and BLL layers. It still imports a `Report.Model.CommonEnum` namespace that has gone away. It picks database types such as `EDBType.Taoliu` and `EDBType.Xianchang` that no longer exist now that account data is keyed under a single account database type. It uses `DeviceType.computer` where the PC device value now has a different name. It also reaches `BLLManager` by a path that no longer resolves. The window should compile again and keep reading and downloading the same account data, PC reports included.

Right now the window builds its `DBKey` in two places with different database types. The account key uses `EDBType.Taoliu`. The download-date lookup builds a second key with `EDBType.Xianchang` but reuses the same `DBKey.Key`, which is the account's `VAccountID`. The other report controls are moving their per-report types (`MIdeaRpt`, `City`) onto `EDBType.Account`, and the test base class builds its key the same way, from an account id with `EDBType.Account`. So the split by report type is gone. One account maps to one database, and both keys here should become `EDBType.Account`. This probably changes which database name the key resolves to, so download dates and report data must come from the account's database.

The device enum was renamed as well. `GetDownloadDate` defaults its `deviceType` parameter to `DeviceType.computer`, and the caller passes `computer` explicitly. Both need to become `DeviceType.PC`. The doc comment says 0 is all, 1 is mobile and 2 is PC. I should check that `DeviceType.PC` still carries the PC value that the query compares against. If it doesn't, a stored numeric value would silently pick the wrong rows.

For the BLL calls, I plan to qualify them as `Bll.BLLManager.AccountManager` instead of adding a using. The test file imports `Report.Bll.BLLManager` as a namespace, so a bare `BLLManager` would likely be ambiguous with that namespace. Qualifying also matches the existing pattern here, where `Pro.PlatformQH360.CheckLoginResult` is written out in full. I should check that `Bll` resolves from `Report.MainReport.Windows` via the parent `Report` namespace. I also need to drop the `Report.Model.CommonEnum` using and make sure nothing else in the file still depends on it. `Report.Model.CommEnum` stays.

Testing the UI here is hard, so the useful checks sit at the BLL level. A test should check that a `DBKey` with `EDBType.Account` and an account id creates and resolves the expected database. It should also check that a download-date lookup filtered to PC returns only PC rows.